Where tests are added to the project from the local and global test lists, each add call's result goes into a temporary Task<bool> variable that is awaited on the next line. This adds noise without purpose. The code should read more directly and keep the same behaviour: add one test at a time, save after each success.

In both loops, over the local selection and over frmGlobalTests.DataList, the code calls Global.AddLocalTestToProjectAsync or Global.AddGlobalTestToProjectAsync for each DataRowView. It keeps the returned task in a local variable, awaits it at once, and calls Global.SaveProject(false) when the result is true. The variable is never used again, so the plan is to await the call inside the if condition. Timing and ordering stay the same: each add still finishes before the save and before the next row. As the comment says, tests already saved stay saved if a later one fails.

I will keep the await inside the loop. Collecting the tasks and awaiting them together would break the one-at-a-time save behaviour. This is the same kind of tidy-up as dropping the redundant "? true : false" and the extra .ToString() calls elsewhere. A quick check should confirm that a false result from the add still skips the save and that the loop goes on to the next row.